The extra-birds ad offer can be used only once per day, and testing it today means waiting for the next day or clearing saved data by hand. QA needs a debug-panel action that makes the ad offer available again right away.

Today the daily limit lives in PlayerPrefs under "ExtraBirdsUsageDay". It is written as the whole number of days between DateTime.MinValue and Time.Instance.LocalizeSeverTime. CheckAdsButtonEnabled probably compares that stored day with the current one to decide whether to offer the ad. So the simplest way to act as if a day has passed is to move the stored day back by one. Faking the server time is not a good option, because that would affect everything else that reads the clock.

I'll add a public method for the debug panel that reads the stored int and writes it back minus one. If the key has never been set, GetInt returns 0 and the value becomes -1, which should still count as a past day. I still need to check how the comparison treats that value. While the cheaper offer is active the ad button stays hidden anyway, so this method does not change that. The debug panel still needs a button wired to the new method. A test should confirm that after calling it, CheckAdsButtonEnabled reports the ad as available again.